The scene cancels every attempt to quit the app, so users can never close it by normal means. Quitting should go through as usual. It should be held back only while a login request is still waiting for the server, so that the login can finish.

Right now OnApplicationQuit in mainscenecode1 calls Application.CancelQuit with no condition. On platforms that honour it, the app therefore refuses to close at any time. The existing test, Quit_is_cancelled_by_the_scene, pins down that unconditional behaviour. The real need is narrower: only the login coroutine needs protection while its request is in flight. I could add a separate flag for that state, but the scene already shows StrTable[7] in pubvar.myMsg while it waits. So I will gate CancelQuit on myMsg equalling that entry, and I will note why in the comment.

The test needs to cover both sides. First, right after Load, engine.Quit() should return true. Then I start a TcpListener on a free loopback port that never answers, point pubvar.serverBaseAddr at it, and press login. That probably keeps the coroutine stuck on message 7, and in that state Quit should return false. I stop the listener afterwards. I rename the test to match the new behaviour.